`RemainNumeric` is supposed to pull the first number out of a string. Today it also accepts any character between two runs of digits as if it were a decimal point, so "1a5" comes back as "1a5" rather than "1". It should only treat a real dot as the decimal separator.

Separately, callers need a string-cleanup extension. It should turn tabs and line breaks into spaces, collapse repeated spaces, trim, and drop spaces in front of punctuation. Each step should be selectable, with all steps on by default. Scraped and user-entered text is currently tidied by hand, inconsistently, in each caller.

`RemainNumeric` runs `\-?[0-9]+(.[0-9]+)?`, and the unescaped dot matches any character. So a fraction part can follow a letter, a comma or a space, and the match returns that separator as part of the "number". The existing comment even documents this as if it were intended. The fix is to escape the dot, so the optional group only matches a literal decimal point, and to cut the comment back to the one true caveat: an empty string comes back when there is no digit. After the fix, "1a5" yields "1" and "1." yields "1", while "x1.5" still yields "1.5". That last case is what a test should pin, together with a non-dot separator case.

For cleaning I want one extension, `CleanString`, driven by a flags enum, `StringCleanerOption`. The enum needs defining with `[Flags]`, and where it lives still needs a look. Null or empty input returns empty. The order of steps matters. Tabs become spaces, and \r\n, \r and \n become single spaces, before the runs of two or more spaces are collapsed, so those spaces get merged too. The trim happens in the collapse step, and a space run before , . ; : ! ? is removed last. I chose separate regex passes over one combined expression so each flag stays independent. Tests should cover the default flags, each flag alone, and mixed whitespace before punctuation.